Several identifiers in the bullet code are misspelled: the curve-tracing bullet's setup and target-update methods, and a local variable in the bullet manager's height comparison. The names should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

Right now Bullet calls curveBullet.Initalize in two places, once aiming at transform.position + direct * maxDistance and once aiming at targetPos, when shootType is GunShootType.曲线追踪. Its per-frame path calls curveBullet.UpateBulletTarget(targetPos, Time.deltaTime). These names are typos. A doc comment in CurveTracingBullet already mentions UpdateBulletDirection, which makes the misspelled sibling stand out even more. I am renaming the public methods in CurveTracingBullet to Initialize and UpdateBulletTarget and changing every call site in Bullet to match. I am not adding forwarding aliases, because the only callers are probably in the project and an alias would keep the typo alive.

This is a pure rename. The arguments, lifeTime handling and return values stay the same. While I'm here I am also fixing the local heigth in BulletManager's comparison to height, which only touches that method. After the rename I still need to search the project, including any reflection or SendMessage-style string lookups, for the old names. A compile of the whole project is the real test. Curve-tracing bullets should behave exactly as they did before.